The menu and level tests each carry their own copy of the same loop: run frames and record each change of a sprite renderer's walk-cycle index. Keep the walk-animation assertions as they are, but stop the copies from drifting apart as more animation tests are written.

Right now MenuTests builds a List<int> and runs Host.Frame() 30 times. Each frame it looks up sprite1.sprite in animation.player1Sprites with Array.IndexOf and appends the index only when it differs from the last one recorded. It then checks that the first four steps are 1, 2, 3, 0. LevelTests does the same for the player's playerSprite against playerSprites, over 40 frames, and checks five steps. Only the renderer, the sprite array and the frame count differ, so I am moving the loop into the shared Scenes helpers as a method that returns the List<int> of steps.

Returning List rather than IEnumerable keeps LevelTests' GetRange working, and Take still works here. A sprite missing from the array gives -1. The helper keeps that behaviour unchanged, so the assertions catch it just as they do now. With the list gone from this file, its System.Collections.Generic using can go. System.Linq stays for Take. The existing assertions are the test.